Our weighing screen does not keep to what the customer plug-ins expect. A plate typed and saved without leaving its field never reaches the plate hooks. A plate the plug-in refuses still gets weighed. The card number read is not shown. The plug-in's order data is not stored on the record. The lane and the first and second weight values are missing. A completed ticket is not sent again by the uploads that sent its first weigh, and the net weight is not shown. The gate opens at once even when the plug-in asks to hold it until the truck may leave. Plug-in sites need all of this to work as it does elsewhere.

At present OnPlateTyped builds a PlateInfo and passes it to customizer.BeforeTheProcess and then to AfterNewPlate, showing each result and applying any plate they give. Nothing remembers which plate was asked about or what AfterNewPlate answered. The save path only checks that a plate was entered. So if the operator types a plate and presses save without leaving the field, no hook sees that plate. If AfterNewPlate returns Cancel, the weigh goes ahead anyway. The plug-in's CurrentCarInfo also still holds the old plate while the hooks run.

I will keep two pieces of state: hookedPlate, the plate the hooks last saw, and plateRefused, whether AfterNewPlate cancelled it. At save, when a customizer exists and the trimmed plate differs from hookedPlate, I call OnPlateTyped myself. I then read the plate again from FieldCarNumber, because a hook may have replaced it. If plateRefused is set, the save returns false. I prefer this to forcing the field to lose focus, because it also covers plates set from code. Before the hooks run, I copy the plate into CurrentCarInfo.CarNumber and Plate so the plug-in sees the plate it is being asked about. A BeforeTheProcess cancel still returns early as it does today. I should check that plateRefused, which is cleared at the top, gives the result we want on that path.

For a card, I put the card number into card_id, using r.CardNumber when the plug-in gives one and the raw cardId otherwise. Before the plate is written, customizer.OrderInfo fills only the columns the fields leave empty. The key is either a bare column or "column>caption", and "id" maps to car_serial. Typed values win, and the plug-in's plan id ends up where the serial belongs. The first weigh also stores first_weight_value and gross_pound_number from opt.LaneNum. The second stores second_weight_value and tare_pound_number. It also sets uploadZcState and reupload back to 0 so the plug-in uploads send the finished ticket again, as SaveSplitBill probably already does; I still need to check that. The net weight also goes into the net_weight field so the operator sees it.

For the gate, when IsGateOpenDelay is set I keep the serial in gateHeldFor and ask BeforeLeaving instead of opening. If the answer is Cancel, a 2-second timer asks again. Otherwise the timer stops, the hold is cleared and OpenGate(true, true) runs. This replaces the AfterSaved/IsOpenGateAfterSaved decision on that path. The timer's Tick has to be wired to AskLeaving where the other timers are hooked up, in the constructor.

The reset that clears Step and LastSerialNumber must also clear hookedPlate and gateHeldFor, reset plateRefused and stop leaveTimer. Otherwise a refusal or a held gate would carry over to the next truck. A new plate typed later runs the hooks again and resets the refusal. If there is no customizer, AskLeaving's result is null, so the gate opens right away.

Tests should check the following. Saving with an unhooked plate runs both hooks once and saves under the plate the hook gives back. An AfterNewPlate cancel stops the save. Order values never overwrite filled fields, and "id" lands in car_serial. The lane and value columns appear on the right weigh, and the upload flags are 0 after completion. With gate delay, the gate stays shut while BeforeLeaving cancels and opens once it stops. After a reset the timer is stopped.